Moving a class under a new parent skips the maximum hierarchy depth check when the moved class has more than two levels beneath it. A class with, say, three levels below it can be placed under a third-level class and go past the limit. Every level below the moved class should count, so that over-deep trees are rejected with maxHierarchyDepth.

Today GetChildrenDepth returns at most 2. It walks the node's children, and on the first child that has children of its own it increments depth and breaks. Anything below a grandchild is never looked at, and other children are not compared. The validator then adds this depth to the target parent's level, so a subtree of three or four levels counts as two, and a too-deep move passes. I want the real number of levels below the node, within the five levels that are loaded. A small recursive local function, LevelsBelow, returns 0 for a leaf and otherwise 1 plus the maximum over its children. The loop then keeps a running Math.Max over every child instead of breaking on the first one. The loaded tree stays as it is, and no second query is needed. Since only five levels are loaded, the result is capped at what is in memory, which is probably enough for the limit. An empty id still yields 0.

The doc comment needs to say that deeper levels now count. In the tests, a class with three levels under it moved under chain[2] should give maxHierarchyDepth. Moving the root of a full chain under its own descendant will now report both maxHierarchyDepth and recursion, so that expectation changes too.